The startup test checks that the app service is running by opening a TCP connection to a fixed localhost port. That ties the test to one port number and to a real socket connection. The test should confirm the service is up from the application's own state instead.

Right now the test checks that the display setting is enabled and that a ZalrotoLogListener is registered. It then opens a TcpClient to localhost on port 40002 and closes it, counting on the constructor to throw if nothing listens there. That only proves something holds the port. It may not be our host at all, and the check breaks if the port changes or is taken. The main window appearing already implies the host opened, because otherwise Main hands off to another agent and returns. So I can assert on Program.AppServiceHost being non-null and state that reasoning in the comment. I need to confirm Program exposes AppServiceHost in a way the test can read, and that it is set before the form shows.

With the socket gone, the System.Net.Sockets using goes too. The assertion should pin down that the host exists once the window is up, so it runs after the form is shown. The rest of the test, the menu click that disables virtual display 2, stays as it is.